In the turn room, the bonus direction has nothing to do with the numbers shown on the directions. It is picked at random on each entry, so a player who takes the direction showing 3 often gets no bonus. The bonus should always sit on the direction that shows 3, so that what the player sees matches what happens. The turn-block subscription should also not outlive the controller.

Right now, OnTurnBlock sets randomBounsDirection with UnityEngine.Random.Range(0, 3), which gives a direction from 0 to 2. The method that fills randomNumbersTexts from randomStrings does its own thing, separately. The two are never tied together, so the displayed 3 and the bonus only line up by chance. I want to derive the bonus from the displayed values. The texts are in TurnDirections order, so the bonus is simply the index of "3". Where the strings are written, I set it from the index of "3" in randomStrings. In OnTurnBlock I set it from the index of the Text whose text is "3". That way it stays correct whichever of the two runs later. If no "3" is present, IndexOf and FindIndex return -1 and the cast gives a value that is not a real direction. I should probably confirm that randomStrings always contains "3".

The controller subscribes to the static TurnBlock.OnTurnBlock, and it does not unsubscribe anywhere in this code. A destroyed controller would stay in the event and its handler would still run on later rooms. So I unsubscribe in OnDestroy. A test should enter the room several times, firing OnTurnBlock and then activating the screen, and check each time that randomNumbersTexts at the bonus index reads "3".